The small always-on-top "Recording" tool window opens pinned at the top-left corner of the screen. There it covers title bars, menus and the start of whatever the user is working on. It should open near the bottom-right corner of the primary screen's usable area, clear of the taskbar, so it stays visible without getting in the way.

The constructor sets FormStartPosition.Manual and then a fixed Location of 20,20. Because the form is TopMost, it sits over the top-left of whatever window is underneath, usually the title bar, menu or first toolbar. I want it in the bottom-right corner with the same 20-pixel inset. A hard-coded coordinate can't do that, since resolutions differ and the taskbar can sit on any edge. Screen.PrimaryScreen.WorkingArea gives the usable rectangle with the taskbar already excluded, so I take its Right and Bottom and subtract Width, Height and the margin.

Order matters here. Width and Height are the outer size, including the FixedToolWindow border and caption. They only become correct after ClientSize is set to 360 by 70, so the Location assignment has to come after that line. On a multi-monitor setup this uses only the primary screen, which matches the old behaviour. A check should confirm the window opens fully inside the working area with its bottom-right corner 20 pixels in from the working area's bottom-right corner.